The UI tests for the viewer form do not press the controls a user presses. They call each click handler by its method name, sometimes with a control passed as the sender. A toolbar button or menu item that is unwired, disabled or hidden could break and every test would still pass. Renaming a handler also breaks the tests even when the UI behaves the same. I want each test to act through the real toolbar buttons, menu items and context-menu entries, named as they are in the form, so that the tests cover what a user actually does.

Right now the navigation, display, clipping-plane and annotation tests drive the form with Click("SomeHandler_Click"). For shared handlers they pass a sender, as in Click("Annotation_Click", Get<RadMenuItem>("at_Annotation_Line")) or Click("OrthographicView_Click", Get<CommandBarToggleButton>("tb_SwitchToOrthographic")). The helper probably finds the private handler by name and calls it directly. Two things go untested that way: the control's event subscription, and the control's own state. Clicking a disabled item through its handler still runs the code, which no user can do.

The fix is to address controls by their form field names and have the helper perform a real click on whatever kind of control it finds: ToolStripMenuItem, RadMenuItem, CommandBarButton or CommandBarToggleButton. A Telerik and a WinForms control both have PerformClick, but there is no common interface, so the helper has to dispatch on type. It also has to find controls wherever they live on the form: the main menu (RestoreViewViewMenu, ZoomToFitNavigateMenu), the toolbars (tb_WalkMode, tb_Dimensions, tb_DeleteAllClippingPlanes), the view's context menu (mv_pumiCreateSectionBox), the tree context menus (tv_tsmiLoadModel, tv_tsmiEditProperties) and the smart-view menus (rmiAddSmartView). I considered keeping the handler-name calls and only adding wiring checks. That would still leave the enabled and visible state unexercised, and it keeps the tests tied to method names.

Choosing which control stands in for each old handler call matters. Where a menu item and a toolbar button share a handler, I pick the one whose state the test already asserts, or the one the scenario uses. Orthographic goes through tb_SwitchToOrthographic and perspective through PerspectiveViewMenu, so both kinds of wiring get exercised. The annotation tools go through at_Annotation_Text and at_Annotation_Line themselves, so the shared handler sees its real sender. The old FootprintOnFloorplansMenuItem_Click maps to FootprintOnFloorplanFloorplanDisplayViewMenu, which is the item the test already checks.

Some menus probably set their items' state when their drop-down opens. Validation in the clash tests now opens ValidateMenu with ShowDropDown before it clicks RunValidateMenu. The File menu test clicks FileMenu itself before it reads the SaveProjectFileMenu text. A real PerformClick does nothing on a disabled item. If a test used to rely on a handler running while the control was disabled, it will now fail. That failure is what I want, but I need to look at each case rather than force the item on.

The other test files change in the same way: model properties, units and move/rotate through the tree context menu; shared-folder setup; the clash commands tb_IgnoreConflicts, tb_MarkAsNew, ddb_FilterIgnoredCD, tb_UpdateIssue and tb_ReportOfflineClashes; the smart-view menu entries. If no call sites still use the old name-based helper, it can go. I still need to check whether any are left.

The tests should keep every existing assertion unchanged, so the behaviour they pin down stays the same while the entry point becomes real. Toggle buttons are worth watching. Clicking tb_SwitchToOrthographic through PerformClick flips its toggle state as well as running the handler, and the assertion that only one of the orthographic and perspective toggles is on should still hold. The same goes for tb_WalkMode against tb_OrbitMode. The clipping-plane test's checks of Enabled on tb_FlipClippingPlane and tb_DeleteClippingPlane now matter more. Clicking DeleteClippingPlaneClippingPlanesMenu while nothing is selected should leave all the planes in place, and the test asserts that tb_DeleteAllClippingPlanes is still enabled afterwards.